In offline mode, the periodic state report is silently lost whenever the current entity has no matching entry in the offline channel list. The failure is swallowed, so nothing is sent on that tick. Elsewhere, an exception caught during first-time initialisation leaves no trace at all. The state should still be reported without a channel name, and the error should be logged.

In the offline branch, `nombreCanal` is read as `CanalesOff.FirstOrDefault(c => c.CanalId == CurrentEntidad.Id).CanalNombre`. The guard only checks that the config exists, that the list has any entries and that `CurrentEntidad` is set. It does not check that an entry matches. When none matches, `FirstOrDefault` returns null and reading `CanalNombre` throws. The surrounding catch only logs the error, so nothing is saved on that tick. I'll use a null-conditional access. That way `nombreCanal` stays empty, and the existing `String.IsNullOrEmpty` check decides what follows, presumably sending the state without the name. I'll update the comment to match. Adding another `Any(...)` check for a match would walk the list twice for no gain.

Separately, the catch around the first-time block near `IsFirstTime = false` is empty. I'll log `ex.Message` there through `TaldanorManager.SetLog` with a timestamp, the same format used elsewhere. A test should cover an offline config whose `CanalesOff` lacks the current entity's Id, and assert that the state is still sent with no channel name.